Overload resolution by argument ranks only compares as many positions as the first candidate has ranks. That ignores how many arguments were actually passed and which candidate has the shortest rank list. Tie-breaking should cover exactly the passed argument positions that every remaining candidate can be ranked on, so the chosen overload is correct and consistent.

Right now `parametersCount` is taken from `methods[0].Ranks.Count`. Then every candidate with fewer ranks than that is dropped before the left-to-right tie-breaking. The result depends on which candidate happens to be first. If the first has more ranks than the others, valid shorter candidates are discarded. If it has more ranks than `passedParametersCount`, positions with no actual argument get compared. I want the count to be the smaller of `passedParametersCount` and the minimum rank count over all methods.

With that bound, the existing `Where(x => x.Ranks.Count >= parametersCount)` keeps every entry, so the list stays non-empty and no indexing runs past a rank list. I'll leave the filter in place but update the comment. One edge case: `passedParametersCount` might be zero, which gives zero positions to compare, so that path needs a look. A test should cover two candidates whose first entry has the longer rank list, and check that the shorter candidate survives and is ranked only on the passed positions.